Every game scene builder sets up its "GoodEffect" particle prefab with the same three lines of hand-written code. Some versions differ only in the particle duration, and the Kit.Prefab call sits in different places. This should be a single shared way to build the effect, with an optional duration, so every scene gets a consistent effect and future tweaks happen in one place.

In ColorCirclesScene the builder creates a "GoodEffect" object with Kit.Obj, adds a ParticleSystem, adds a ParticleSystemCleaner, and wraps the cleaner with Kit.Prefab. The same pattern is copied across many scene builders with small drifts. FallingLeaves sets duration to 1f, ClockGame to 1.5f, and WhackAMole to 0.5f. FallingSnowflakes and ClockGame call Kit.Prefab on the object before the components are added instead of after. I'll add a Kit.Effect(name, duration) helper. The duration is optional, so most call sites become Kit.Effect("GoodEffect"), and ClockGame and WhackAMole pass their duration through.

The helper has to return whatever goodEffectPrefab expects. The old code assigned it a ParticleSystemCleaner, directly in some scenes and through Kit.Prefab in others, so the return type should probably be ParticleSystemCleaner. That still needs checking against the field declarations. The default duration needs care. Omitting the argument must leave the ParticleSystem default untouched, so that scenes that never set a duration behave as before. FallingLeaves now calls Kit.Effect("GoodEffect") without 1f, so its effect probably falls back to that default instead of the 1f it set explicitly. A test should check that the result is a prefab carrying both components, and that a given duration is applied.